When something goes wrong in one of the device or luminometer service operations before the workflow context has been built, the error handler fails as well. It reads the organization name off a workflow object that is still null, so a second, unrelated null-reference error is thrown from inside the catch block. That error hides the real failure, keeps it out of the exception log, and stops the caller from getting the intended friendly error message. The catch handlers should always log the original exception and return the expected message, whether or not the workflow context exists.

In the device service, each public method follows the same pattern. It has a try block that does the work and a catch on Exception. The catch calls ExceptionManager.LogException, passing the exception, workFlowMaster.OrganizationName and a label such as "DeviceService.GetLuminometerDetails" or "DeviceService.UpdateAPKInfoWifiSync". If the returned string is null or empty, it falls back to a resource message like Messages.Luminometer_ErrorWhileRetrivingDetail or Messages.Device_ErrorUpdateDeviceSyncDetail. The catch dereferences workFlowMaster without any check.

I think workFlowMaster is declared outside the try and assigned somewhere inside it. An exception thrown before that assignment, or an assignment that yields null, then reaches the catch with workFlowMaster still null. Reading OrganizationName throws a NullReferenceException from inside the catch. That new exception escapes the method and replaces the real one. Nothing gets logged, the fallback message is never set, and whoever debugs it sees a misleading stack trace pointing at the handler.

The smallest fix is to guard the argument at each call site. I pass string.Empty when workFlowMaster is null and the organization name otherwise. I write it as an explicit ternary, the same form the user service uses for its workflowMaster handlers. Keeping one idiom across services matters more here than brevity. Other options the code suggests are to initialize workFlowMaster to an empty object before the try, or to make LogException accept a null and handle it. The first would change what the try body sees and could hide real missing-context bugs. The second belongs to a different component, and I would have to check every caller's expectations before changing it. Guarding locally keeps the behaviour of the success path exactly as it is.

As for edge cases, passing string.Empty means the log entry carries no organization. I still need to check whether LogException handles an empty organization name sensibly, for example whether it picks a default log target and does not itself throw. A non-null workFlowMaster whose OrganizationName is null passes straight through, as before. The fallback-message logic after the call stays as it is, so if LogException returns nothing the method still sets its resource message. Two handlers label themselves "DeviceService.UpdateDeviceSyncDetail". I leave the labels alone because renaming them is outside this fix, though whether the second one is mislabelled probably deserves a look.

Every catch in this file that passes workFlowMaster.OrganizationName to LogException needs the guard; I must not miss one. The user service gets the same treatment in its FaultException and Exception handlers. That includes the one that calls LogException inside a string.IsNullOrEmpty check. A project-wide search for ".OrganizationName, \"" inside catch blocks would probably turn up other services with the same pattern worth reviewing.

For tests, I would force a failure before workFlowMaster is assigned in one of these methods, for instance by having the data layer throw early. The test should confirm three things: the method does not throw a NullReferenceException, the original exception reaches LogException with an empty organization name, and the method's error output contains either LogException's message or the resource fallback. A second case, with workFlowMaster populated, should confirm the real organization name is still passed through unchanged.